Setting FromSubQueryFormat on the SQL builder stores the caller's object, so the caller and the builder share it and disposing the builder disposes the caller's object. The other two format setters copy their settings. It should copy as well. Separately, NewLine can leave a trailing space before the line break in the generated SQL, and it should not.

Right now SetDerFmt assigns the incoming SQLBuilderSelectFormat straight into _derFmt, while SetMainFmt and SetSubFmt call Assign on their own objects. The result is aliasing. Later edits to the source object silently change the builder's output, and Dispose, which disposes the three format objects, then disposes an object the caller still owns. The builder's own original instance is simply dropped. I will make SetDerFmt call _derFmt.Assign(value) so all three setters behave the same, and I will drop the doc comments that describe the by-reference behaviour. The same fix and comment updates apply to the sibling builder's SetDerFmt and to the Assign comment that copies FromSubQueryFormat. I still need to check two things: whether Assign(null) fails where a null used to be stored, and whether Assign raises update notifications that the old plain store did not.

For NewLine, a space pending from the last token is written ahead of the break. Clearing _spaceWritten at the start of NewLine, before the _newLineWasWritten check, drops that space, and back-to-back calls still give a single break. Tests should check four things: changing the source format after the set does not change the builder; disposing the builder leaves the source usable; there is no trailing space before a break; and consecutive NewLine calls still produce one break.